The screen time-restriction and user time-restriction object models currently load only the header record and the address grid. They leave out the per-day restriction rows that sit under each detail row. Those day rows need to load and save together with their detail rows so that time restrictions per weekday are kept.

Right now both constructors do two things. They call ProcSetRecord for the header table, which is SAM_tScrTimeRstrctHdr keyed by Menu_Id or SAM_tUsrTimeRstrct_h keyed by UsrId. Then they call ProcAddGrid to hook up the address grid through the detail table, SAM_tScrTimeRstrctDetl or SAM_tUsrTimeRstrct_d. Nothing registers the days tables, SAM_tScrTimeRstrctDays and SAM_tUsrTimeRstrctDays. So clsOMBase probably never loads or persists the day-level rows. My plan is to call ProcAddTable in each constructor, naming the detail table as the parent and the days table as the child. I'm using ProcAddTable instead of another ProcAddGrid because the days are a child collection of the detail rows, not something the address grid displays.

I still need to check how clsOMBase links a child table to its parent through ProcAddTable, including which key columns it joins on. I also need to see whether it matters that the call comes before ProcAddGrid. A test should load a restriction that has day rows and confirm they are present. It should then save edited days and check that they round-trip under the right detail row.